The launcher job test that pauses and then cancels a client update fails now and then on busy machines. By the time the pause is pressed, the first file (Wow.exe) may already be updated. The test should check only what is actually guaranteed, so it stops flaking.

Right now the test pauses the update, then asserts that Wow.exe still reads "old". It makes the same assertion again after the cancel, when the left title shows "Обновление отменено". That assumes the download of the first file has not finished before the pause takes effect. On a loaded machine it can finish, so the assertion races against the download. The real point is that pausing, and later cancelling, stops further files from being written, not that the very first one is untouched.

I'll move both checks to the last file in the manifest, WTF/Config.wtf, and assert only that it does not exist. That file waits behind the earlier ones, so it reliably has not been written at either point. I considered adding a delay or gate to the fake downloader, but that is heavier than needed. It is probably worth checking that Config.wtf really is the last manifest entry and isn't present in the seeded root. I'll add a short comment explaining the choice.